The generated protobuf message classes do not build against the Google.Protobuf library we ship with. Clone() calls a copy constructor that the class does not declare. The float equality and hash code calls use the comparer helper under a namespace where the library does not provide it. IDKeyValuePair and its sibling messages should compile and should clone, compare and hash the same way they do now.

IDKeyValuePair.Clone() returns new IDKeyValuePair(this), but the class has no constructor that takes another instance, so that call cannot resolve. Adding a copy constructor fixes it. The copy constructor chains to an explicit parameterless constructor and then calls MergeFrom(other). Because it reuses the existing merge logic, the clone picks up every field, including strList_, without a second field-by-field copy that could drift. The parameterless constructor has to be declared explicitly, because once any constructor exists the compiler no longer supplies a default one, and the parser and generic callers need it. Equals and GetHashCode both reach ProtobufEqualityComparers through pb::, but in the library the comparer lives under Google.Protobuf.Collections. So I qualify both calls as pb::Collections.ProtobufEqualityComparers. Keeping Equals and GetHashCode on the same comparer preserves the invariant described in the existing comment: equal floats hash alike.

The same problems appear elsewhere. KeyListMessage, ConditionListMessage and DHECCGGFDADCCEE need the same pair of constructors. Their RepeatedField references move to Google.Protobuf.Collections. Another message currently uses pb::ProtoComparer<float> and switches to the same library comparer. The remaining generated classes probably need a sweep for the same patterns. A test should check that Clone() produces an object that Equals the original and has the same hash. It should also check that changing the clone's strList leaves the original untouched, and that two messages with equal FloatValue, including NaN, compare equal and hash alike.